In the weekly fashion versus view, if I close it within a second of pressing change and then reopen it, the change button does nothing at first. A freshly shown view should accept a change click at once. Also, a sprite model from an earlier pair can linger on a side.

The hide/reset path clears the timers by setting delaytoken and timeloken to 0, but it leaves delaytime alone. delaytime is probably the guard that blocks change clicks during the cooldown. If the view closes before the timer clears it, the flag stays true. Killing the timer means nothing will ever reset it, so the reopened view rejects the next click. The fix is to clear delaytime in the same reset as the tokens, instead of adding special handling in the change button code. A test should close within the second, reopen, and check that the change click succeeds and increases the change count.

While I'm in the left and right refresh, I also look at the sprite dummies. When the branch that builds lspritedummy or rspritedummy is not taken, the previous dummy stays alive. In that case I destroy it through X3DAvatarMgr DestroyDummy with m_dummPool and set it to null, as the existing code does elsewhere.